The plug-in still takes its database update script from the installer rather than from its own update definition, so the server may get the wrong script. Also, the datetime "dt" parameter in the sample form's item sets carries the id "info", so it cannot be told apart from the other parameter sets.

Right now `GetDBUpdate` hands back `Installer.GetDbUpdateString()`. That ties the plug-in's schema update to the installer, even though the server asks the plug-in for it directly. I want `GetDBUpdate` to return the plug-in's own update string, `DbUpdate.GetPluginDbUpdateString()`. I still need to check whether anything else calls the installer method and whether the two scripts differ. A test should pin that `GetDBUpdate` returns exactly that string.

In the form mapping, every "parameter" subset is written as a `set` element. Its `IdName` becomes the `id` attribute, which is what separates sets that share a name. The "dt" parameter, with paramkey "dt", datetime type and the "dd.MM.yyyy HH:mm:ss" format, has `IdName` "info". That probably clashes with another "info" parameter, so a reader that looks sets up by id would get the wrong one. I could match on the "paramkey" item instead, but the XML format relies on `id`, so the clean fix is to make `IdName` "dt", the same as its key. A test should serialise the collection and check that each parameter set's `id` is unique and that the datetime set's `id` is "dt".